When custom preset-layer settings are uploaded to the cloud, every layer's "linetypeFile" attribute is stripped. That includes the ones that point to an uploaded "cad-asset:" resource. As a result, linetypes that were properly shared as cloud resources are lost on other machines. Only attributes that name a local file should be dropped.

Right now NormalizeForCloud loads the XML and, for cfg_preset_layers, gathers every "linetypeFile" attribute on the root's "layer" elements and removes all of them. It returns the original text unchanged only when there are none. That was right while every linetype path was local. Now a layer can instead carry a "cad-asset:" reference that CustomResourceProtocol.References picks up. Deleting that reference cuts the link to the uploaded resource. The fix is to filter the collected attributes. An attribute whose value starts with "cad-asset:" (ordinal comparison) stays, and only the rest are removed. If nothing remains to remove, the early return still hands back the text unchanged. The summary comment needs to say this.

A test should mix one layer using a local "dash.lin" with one using a resource id. It should assert that the local name is gone from the output and that References on the normalized text returns exactly the resource id. The existing background-attribute checks should stay.